The UI view models no longer build. The enums in the core project (timeline kinds, system tool verdicts, operation outcomes, driver and source states, backup item states) were renamed to clearer member names. The UI layer still refers to the old members. Nothing in what the user sees should change. The timeline badges and glyphs, the system tool result badges, and the import, restore and backup badges must keep the same wording and colours. Each badge must stay tied to the same kind of event. Only the references to the enums need to follow the new names.

In the timeline item view model, `KindBadge` and `Glyph` switch on `entry.Kind`. They map bug checks, unexpected reboots, device errors, driver switches, rollbacks and backups to German labels such as "Bluescreen", "Neustart", "Rückgängig" and "Sicherung". A default arm yields "Treiberwechsel" and glyph \uE8FD. `SystemToolResultViewModel` switches on `result.Verdict`, and its first arm is `Ok`. The core enums now use different names: `BlueScreen`, `UnexpectedShutdown`, `Error`, `Installation`, `Revert` and `Restore` for the timeline, and `Healthy` for the verdict. The old identifiers no longer compile.

I rename the references in place and keep every label, colour kind and glyph string exactly as it is. I don't want to reinterpret the mapping. The names don't line up on their face. `Installation` gets the "TreiberPilot" badge, and `Restore` gets "Sicherung" (backup). I assume the core rename paired old and new one to one, in the same order. I should still check the enum definitions to confirm each old member really became the new one I put in its arm. If two members merged, or the meaning shifted, the catch-all "Treiberwechsel" would quietly take over, so I need to check this by hand. The other arms of the verdict switch (`Repaired`, `ProblemsFound`, `NotRepairable`) keep their names.

The same rename runs through the other view models. `OperationOutcome` gets `Succeeded` and `PartiallySucceeded`, `DriverStatus` gets `Current`, `Missing`, `Incompatible` and `VerificationRequired`, `DriverSourceState` gets `Searched`, and `BackupItemState` gets `Skipped`. A restore badge also compares against `RestartRequirement.Required` now. The comment above the glyph switch still talks about "bug checks and device errors", so the wording could be aligned. A test should feed each timeline kind and each verdict in and assert the exact label, colour kind and glyph. That catches any arm that would otherwise fall through to the default.